The ArgusXT state message sends a "not available" value for the current machine working mode and the alarm message when either field has no value. For each field it uses a fallback from its own enum (MachineWorkingMode.NotAvailable, AlarmMessageValue.NOT_AVAILABLE). Those enum members may not match the wire convention, where "not available" means all bits set. Both fields should report "no value" the same way the other fields of the message do. The anomaly field should keep its current default fallback.

Fill in the state message appends six fields. Three of them (OnlineCalculationActive, RecommendSpreadQualityTest and OnlineInFocus) pass FallbackValue.UsedIfNoValuePresent. That fallback sends the field as not available, with all bits set. CurrentMachineWorkingMode and AlarmMessage instead pass an explicit enum member, MachineWorkingMode.NotAvailable and AlarmMessageValue.NOT_AVAILABLE. The doc comment already warns that these depend on the enums. So the encoding of "missing" hangs on whatever numeric value those members carry. If an enum gets extended or renumbered, or the member does not equal the all-bits-set pattern the receiver expects, the missing value is sent wrong.

I want to switch both fields to FallbackValue.UsedIfNoValuePresent, so the builder and descriptor decide the not-available encoding. I am keeping the anomaly's default(AnomalyValue) fallback. Its default is a meaningful value rather than a not-available marker, so changing it would change behaviour. The doc comment needs rewriting: only the anomaly still passes its own fallback, and it should say what UsedIfNoValuePresent sends. I could instead fix the enum values to match all bits set. That keeps the coupling, though, and every enum author would have to remember it.

I still need to check whether other code references MachineWorkingMode.NotAvailable or AlarmMessageValue.NOT_AVAILABLE before I treat them as removable; they may still be in use. A test should build the message with both properties absent and assert that the payload carries all bits set for those descriptors. It should also assert that the anomaly field still encodes default(AnomalyValue), and that present values are unchanged.